When a saved game is reloaded, a key the player already picked up shows up again in the level at its starting spot, even though the key is also in the inventory. A picked-up key should stay gone after loading a save, just as the door keeps its saved state.

Right now the key "kulcs" is built under `main`, with only a BoxCollider2D and a SpriteRenderer. The door, by contrast, sits under `saveMe` and carries a SaveMe component with its position, visibility and other flags set. So when a game is loaded, the key is rebuilt fresh at (3, 1, 0) no matter what happened to it. The inventory probably restores the item, so the player ends up with the key in the inventory and a copy in the world. I'll handle the key the way the door is handled: put it under `saveMe`, add SaveMe, and set `position` and `visibility`. Rotation, scale and animation don't matter for a pickup. I'm assuming picking up the key hides it rather than destroying it. That still needs a look, because if the object were destroyed, the saved visibility might not carry over.

The tests should pick the key up by walking to it and tapping, rather than adding it straight into the inventory. One test should save, restart, resume, and then assert that the key is in the inventory and that `GameObject.Find("kulcs")` is null. Since Find skips inactive objects, that also covers a hidden key. The door-unlock save test should also check that the key stays absent after it has been used.